The converter code across the WLMConverterWizard classes is cluttered with locals that are assigned and never read. Examples are the DirectoryInfo returned when folders are created, the DialogResult from completion and error message boxes, and the Process handles from opening the log and output folder. These raise unused-variable warnings and make the code harder to read. Clean them up across the project without changing what the wizard does or shows.

In this file the conversion loop creates destination folders in two places. It stores the DirectoryInfo returned by Directory.CreateDirectory in a local and then sets that local to null right away. At the end of the run it stores the result of TopMostMessageBox.Show in fnalresult. It also stores the Process returned when it opens the log text file in notepadProcess. None of these values is ever read. My plan is to call each method as a plain statement. The folder creation, the message box and the process launch all still happen, in the same order and under the same conditions (the Directory.Exists and File.Exists checks stay as they are). The only thing that goes away is the dead assignment. The null-outs add nothing, because the locals go out of scope at once.

I am not going to use discards or pragma suppression. A plain call is the simplest form, and the sibling converter classes are getting the same treatment, so the style stays consistent. The other converters have further cases, such as the DialogResult in their catch blocks and a redundant int cast on IndexOf, and those get the same cleanup. Some of them may still need a check for anything similar. No behaviour changes, so a test only needs to pin down the run as it is today: the destination folders get created, the completion message appears, and the log file and output folder still open when they exist.